The shop's gacha tab has three problems. When a gacha play request fails on the network, touch input stays blocked and the screen can't be used. Some gacha banners have no ticket button, and toggling their darkened or idle state crashes. The saved gacha page index, which is meant to restore the scroll position, is wrong because it is worked out from the screen width instead of the banner spacing. All three should behave correctly.

In the play coroutine, when `PN_Network.isSuccess` is false after `IE_ConnectNetwork`, we `yield break` straight away. I think input was aborted earlier in that flow through `ZUIInputManager.abort`, and that flag is probably reset only on the success path, so this early exit leaves the UI frozen. The simplest fix is to clear `ZUIInputManager.abort` right before the `yield break`. Putting it in a finally-style wrapper around the whole coroutine would be a bigger restructure than this needs. The success path stays as it is.

In `SetViewDarkness`, `tTicketButton.alpha` is set with no check. Banners without a ticket button give null there. I'll guard both the 0.4 branch and the 1 branch with a null check. `tGachaButton` seems to always exist, so I'll leave it as is. For the page index, the current formula divides the content offset plus half of `mRoot.size.x` by `mRoot.size.x`. That only works if each page is as wide as the screen. Banners are laid out at `mBannerW + 11`, so I'll round `-location.x / (mBannerW + 11)` instead. Whatever code restores the page from `GACHA_PAGE_INDEX_STORE` should still be checked to make sure it uses the same spacing. Tests should cover a failed network call leaving input usable, toggling darkness on a banner without a ticket button, and scrolling to the Nth banner saving index N.